The uninstaller tests' helper for writing registry values still handles a classes-root hive and silently files any other hive under the local machine. Its class summary also no longer matches how tests are set up. The helper and summary should describe only what the tests really use.

Today SetValue chooses between ClassesRoot and LocalMachine by checking whether the key starts with HKEY_CLASSES_ROOT. It then strips everything up to the first backslash to build the folder under the server's registry directory. Any other hive, such as HKEY_CURRENT_USER, falls through to LocalMachine without complaint, which would hide a mistake in a test. As I read the setup, classes-root data now probably comes from the copied sample server rather than from this helper, so the branch is dead weight. The class summary also still says each test writes its own registry, when a test can instead run against a copy of the sample server.

I'll make the helper write only under LocalMachine. It will cut the literal HKEY_LOCAL_MACHINE prefix by its length instead of searching for the first backslash, and lowercase the rest and turn backslashes into slashes as before. I'm not adding a hive check. A key with a different prefix would now produce a garbled folder rather than being quietly misfiled, so I still need to confirm that every caller passes HKEY_LOCAL_MACHINE keys. I'll reword the summary so it mentions both the temp folder and the sample-server copy.